When the camera glides toward a target, the player's board position drifts with it: each camera step shifts the player the opposite way. The player should stay exactly where it stands on the board however the view pans, so positions and game logic stay correct.

Right now autoMove steps PlayScreen.UpperLeft by at most one unit per axis per call. After each step it also subtracts the same amount, cast to int, from GameBoard.Player.location.X and Y. The doc comment even states that the player shifts by the opposite amount. That coupling is wrong. The camera is a view onto the board and should not rewrite the player's board coordinates. Over a long pan the player ends up somewhere it never walked. The truncating int cast could also make the player's drift differ from the camera's actual fractional moves.

The fix is to drop both player adjustments and let autoMove touch only UpperLeft and then call UpdateVisible. The comment needs updating to say the player stays put. Nothing else in the method needs to change. A test should run the camera to its target, check UpperLeft and Visible as before, and also assert that Board.Player.Location is unchanged at the position it started from.